RTF documents in double-byte code pages such as Japanese, Chinese or Korean ANSI text turn into garbage when loaded. Each character's two bytes come out as separate replacement or junk characters, both in body text and in font names from the font table. Multi-byte characters should decode correctly so these documents display as written. Existing single-byte documents must behave exactly as they do now.

Right now `Byte` decodes every raw byte on its own with `enc.GetString(new[] { b })`, both for normal text and for font names in the `fonttbl` destination. That works for single-byte code pages. A double-byte code page set through `\ansicpg` splits every character into a lead byte and a trail byte, and often both arrive as separate `\'hh` escapes. Decoding each byte alone throws away the lead byte's state, so the character is lost. The fix is to keep a stateful `Decoder` from `enc.GetDecoder()` in a field and feed it one byte at a time. It returns zero chars after a lead byte and the finished char once the trail byte follows. I create the decoder lazily so it always matches the current `enc`. I reset it to null whenever `ansicpg` changes the encoding, so a stale decoder never carries over.

A two-char buffer is enough for one byte of input. When the decoder returns zero chars, `AddText` gets an empty string, and I need to check that it handles that cleanly. The `ucSkip` check stays first, so skipped fallback bytes never reach the decoder. A test should load RTF with `\ansicpg932` or `936`, containing escaped double-byte text and a font name, and confirm the correct characters come out. A Western code page document should still produce the same output as before.